The list of fields a covered individual takes from its employee is written out in more than one place. The same goes for the pattern that recognises state-tagged field names. These copies can drift apart. Each list and pattern should be defined once and shared, so the copying logic and the disabled-field logic always agree.

Right now EntityDefManager keeps its own s_fieldsFromEmployee array: FirstName, MiddleName, LastName, Suffix, Ssn and Dob. CopyFieldsFromEmployee uses it to copy those values from ci.Employee onto the covered individual. Prototypes.CoveredIndividual holds an identical HashSet, which GetIsDisabledField uses to grey out the same fields on the employee's own row. If someone adds a field to one list and not the other, a field could be copied but stay editable, or be locked but never filled in. The state-tagged regex "^(.+)State([A-Z]{2})$" has the same problem: one copy sits in AufImporterBase and another in Entity.

I'll keep one owner for each. The set lives on CoveredIndividual, since its disabled-field check is where the meaning belongs, and I'll make it internal as FieldsFromEmployee. The regex lives on Entity as StateTaggedName. EntityDefManager and AufImporterBase then read the shared members and drop their private copies. The set is a HashSet, not an array, but the Where filter over it still yields each name once, and iteration order doesn't matter for Set calls. A test should check two things. CopyFieldsFromEmployee should copy exactly the set that GetIsDisabledField disables when IsEmployee is true. And the importer should still send "JanTotalEmpCountStateNJ"-style keys to state info rather than the company.